The level-up test only checks the balance after a long wait. It never checks the coin-fly animation that shows the reward moving from the LevelUpPopup to the balance. We want the test to confirm that the coins appear, actually move, and are returned to their pool afterwards, so that a frozen or leaking animation gets caught.

Right now the test clicks ContinueButton, waits 3 seconds, and asserts that SoftCurrency went up by the reward. By then the animation has finished, so the test can't tell whether coins were spawned, whether they moved, or whether they were cleaned up. I'll shorten the first wait to 0.6 so the balance check still runs but the coins are probably mid-flight. Then I'll find every MoveFromCircle object with FindObjectsOfType and assert there is at least one. I'll record their positions, wait 0.2, and assert that at least one coin's position changed. That rules out coins sitting frozen on screen.

The 0.6 value is a guess about the timing. If the balance only updates when the coins land, that assertion may need to move after the longer wait. I'll check how the reward is applied. Last, after waiting 5 more seconds, I assert that no MoveFromCircle objects remain. This relies on FindObjectsOfType skipping inactive objects, so coins deactivated back into the pool don't count. The existing MaxBet check stays at the end.